The StaticResultsV results view exposes its markbook view and its optional CSV saver under the opaque field names ayl and aym. WideOrNarrowHelper has a similar start-up flag named ayh. Callers that wire these into containers can't tell what they are reading. Give them descriptive names so the question views' code reads clearly.

Right now the question view builds a fresh StaticResultsV for each selection. It puts staticResV.ayl into ResultsContainer. It reads staticResV.aym as an FSharpOption of CSVSaverV and unwraps it, using null when there is no saver, so DownloadContainer ends up empty. The doc comments on StaticResultsV already say these fields are "the markbook itself" and "the CSV download, when files can be saved", but the names say nothing. The fix is to rename the fields to markbook and csvSaverOpt. The Opt suffix keeps the option-ness visible at the null check. I'm renaming rather than adding wrapper properties because the fields are internal and only a few call sites use them.

The StaticResultsV declarations, its constructor assignments and this consumer all have to change together. The same goes for the WideOrNarrowHelper flag, which gets renamed to initState, and its setter in WideOrNarrowModule. I still need to search the project for any other readers of ayl, aym or ayh. Behaviour stays the same. A build plus a check that results and the download button still show, and that the download area stays empty without a file saver, should cover it.